The combined qualifying result breaks when a confirmed practice session contains a result for a transponder that was never matched to a competitor. That unmatched result should be skipped, and the standings should still be built from the matched competitors' best laps.

CalculateCurrentResult takes the confirmed results from every qualifying session that has status ResultConfirmed and a Practice session type. It filters out null entries and competitors marked Removed, then groups by RaceCompetitor.EventCompetitorId. A ConfirmedResult for an unmatched transponder has no RaceCompetitor, so evaluating cr.RaceCompetitor.Removed throws a null reference. That brings down the whole calculation because of one stray timing entry.

The smallest fix is to make the existing Where reject results whose RaceCompetitor is null. That single null-conditional check covers both the null result and the missing competitor before Removed is ever read. The later GroupBy and CompetitorInfo construction then only see matched entries, and I also update the comment to match. The existing combined-qualifying test should gain an unmatched result in q1, with just a Session, a Transponder, a Position and Starter set. The test should check that the standings for a1/a2 and b1/b2 stay the same and that no extra competitor appears.